A test about the rate prompt that comes up after installing a new bathyscaphe leaves shared state dirty when any step fails partway. If the dive times out, a currency or failure-count assertion does not hold, or the install throws, the rate feature's saved answer is never restored. The screen-system and rate-controller objects the test creates also stay alive. Tests that run after it then see a leftover rate state and extra scene objects, and fail for reasons that have nothing to do with them. The cleanup needs to run whether the test passes or fails.

Right now the test grabs the rate feature's save data through ISaveable.GenerateSaveData and builds a small scene: a ScreenSystem made via ProgressTests.Make and a RateController. It then runs a sequence of steps. It dives until the repeller processor is off, adds soft currency, unlocks the next vessel, checks that the currency is unchanged, tries an install that should fail exactly once, fills the craft pack, crafts and installs, then clicks the first button of the rate alert. Only after all of that does it call PrepareFromLoad with the saved answer and destroy the scene components. Every Assert.True and Assert.Equal in the middle throws on failure, and so can the module calls. Any of these skips the restore and the Destroy loop entirely.

The fix I want is to move the whole sequence from the dive through the alert click into a try block, and put the restore and the Destroy loop into a finally. Only the final assertions stay outside, such as Assert.Same(next, Module.Bathyscaphe), because they check the result and need no cleanup around them. I could wrap the scene in a disposable helper or move the cleanup into a fixture teardown. But the state being restored is local to this test (the captured answer and the scene array), so a try/finally in place is the smallest change and keeps the setup and its undo next to each other.

One wrinkle is that buttons is assigned inside the try and may be read later. So I declare it as Button[] before the try, and that needs a using for UnityEngine.UI. C# definite assignment is fine here: if the try throws, control never reaches the code after the finally, so buttons is always assigned when it is read. The rate answer must be captured and the scene built before the try, as they are now. Otherwise the finally could touch an unassigned answer or a half-built scene. If the first Make throws, there is nothing to clean up yet anyway.

No other file needs to change. The behaviour worth pinning down is that a failed assertion inside the block still restores the rate feature and destroys both components. A quick way to check is to force one of the inner assertions to fail and confirm that the next test in the suite starts from a clean rate state. On the success path nothing should change: the final assertions after the finally see the same state they saw before.